The chart properties dialog does not handle the chart title's placement. When the dialog opens, the radio button for the title's current position (for example top, centred) is not checked. When a user picks another position, such as top right, and applies it, the choice is not carried back into the chart. Users need the title placement to show correctly and to save correctly, the same way the legend placement on its own tab already does.

`AdjustDockingValue` is supposed to build the placement key, such as Top_Near, from a docking value and an alignment. Right now it tests for suffixes "Fixed", "Adjustable" and "Auto" and returns "FixedSize" or "FitSize". Those are sizing terms that never occur in an alignment string. So a title aligned left, right or centre never becomes Near, Far or Center. The key it produces does not match any placement radio (TP_Top_Center, TP_Top_Far and the rest), and nothing is checked.

The reverse step, which takes parts[1] of the submitted placement, is also broken. Both branches replace "Near" with "Far" and then "Far" with "Near", so every Near or Far value ends up as "Near". Prefixing "Middle" then gives a name that probably is not a ContentAlignment member, so Enum.Parse would fail or not give the intended anchor.

I'll make the forward mapping mirror the reverse one. Center stays Center. For main == "Left", Left maps to Far and Right to Near; for any other docking, Left maps to Near and Right to Far. In the reverse step, a Left docking turns Far into Left and Near into Right, and every other docking turns Far into Right and Near into Left. Center stays Center in both directions, giving MiddleCenter. Order matters in the reverse replacements: I replace "Far" first and then "Near", and neither output word contains the other token, so the second replace cannot undo the first. The forward checks run one after another, but an already-converted "Far" or "Near" does not end in Right or Center, so it is never converted twice. I'll also fix the doc comment.

The tests should check that a fresh dialog has TP_Top_Center checked for the title. They should also check that submitting `_placement_` = TP_Top_Far and applying leaves TP_Top_Far checked in the response, proving the value round-trips.